In CH2Controller, left-clicking in an action area attacks every frame the button goes down, with no wait between swings. Inside a talk area, nearly every click also plays the denial sound, even after a successful pick-up. Attacks should respect TimeBetweenAttack, and the denial sound should play only when the player is in a pick-up area and can't pick up.

Right now Update calls Attack whenever actionArea is true and LMB goes down, so the TimeBetweenAttack setting has no effect on clicks. I'll gate the attack on tba being at or below zero. I'm assuming Attack already resets tba from TimeBetweenAttack and something counts it down. That still needs a look, because if nothing does, this gate blocks every attack after the first. The denial check is wrong too. Inside the talkArea block, talkArea is always true, so the condition actionArea false or talkArea false or pickupArea false is true unless both actionArea and pickupArea are set. That means a normal interact or pick-up click also plays the denial sound. I'll tie the sound to pickupArea being true and canPickup being false, which is the real "can't do this" case. I'll also fix the comments.

Tests should check two things. First, two quick LMB taps with TimeBetweenAttack set to 1 play the attack clip only once. Second, a successful throw or pick-up plays no denial clip, and setting canPickup to false and clicking again does play it.